The platform integration tests for Wabiz, iFood, Delivery Much, ByFood and the others each drive their stub servers, read the logged calls and select grid rows through helpers that differ from class to class. Some take a host and a path and return raw text that every caller has to parse. Others take a full URL, or pass arguments in a different order. This makes the suites hard to read side by side and easy to get wrong when a new platform is added. I want every suite on one common set of helpers, with each Wabiz test still checking exactly what it checks today.

Right now the Wabiz test class talks to its stub through a `Stub(Host, Method, Path, Body)` helper. That helper returns the response as a string, so `Estados` has to wrap it in `JObject.Parse` before it can reach `("orders")`. Rows in the order grid are picked with `Marca(Frm, Numero)`, and the check in the last test that nothing reached `orders/status` goes through `Chamadas(Host, "orders/status")`. The iFood class uses the same trio, but Delivery Much and ByFood go through `ApiPlataforma.Envia`, `ApiPlataforma.Chamadas(Host, Verb, Path)` and `ApiPlataforma.Marca`. So the same three jobs (stub setup, reading the call log, selecting a row) are written two ways, with different argument orders and return types.

That split is the real problem, and nothing in Wabiz's own behaviour is wrong. I'm moving every suite onto one shared module: `Plataformas.Stub`, `Plataformas.Chamadas` and `Plataformas.Linha`, plus `Plataformas.Registros` for the verb-filtered call lists Delivery Much needs. The new `Stub` takes the verb first and then a full URL, which is the shape `ApiPlataforma.Envia` already had. Wabiz stores `Host` without a scheme, so each call site builds `"https://" & Host & "/_stub/..."`. I'm keeping `Host` as it is instead of changing the constant, because `Plataformas.Chamadas(Host, ...)` still takes the bare host name.

I could have kept the host-and-path form and moved the Delivery Much and ByFood suites onto it instead. I'm not doing that because those suites also hit other hosts, like the Delivery Much auth URL, and taking a full URL covers every case. The new `Stub` hands back a parsed token, so `Estados` can drop its `JObject.Parse` and index `("orders")` directly. Wabiz and iFood still pass their bodies as strings, while Delivery Much and ByFood pass `JToken.Parse(...)`. That probably means the shared helper accepts both, and I need to check that before relying on it.

`Marca(Frm, Numero)` becomes `Plataformas.Linha(Frm, Numero, True)`. The `True` probably means "select this row" rather than just locating it, and Delivery Much passes a fourth argument naming the column to match. Wabiz relies on the default column, so I need to confirm that the default matches what `Marca` looked at, or the cancel, dispatch and pickup tests will act on the wrong row. The same care applies to the third argument `True` on `Plataformas.Chamadas`. iFood's `Chamou` splits each entry on spaces and reads index 2 as the status, and that assumes a particular log line format. The Wabiz check only looks for `"k" & Numero` inside the lines. That is looser, but it still needs the flag to return the same kind of entries the old helper did.

The interpolated path in B5, `$"/_stub/orders/{Numero}/status"`, has to keep its interpolation once `"https://" & Host &` is put in front of it. The orders query string `?account=` & `Conta` also has to survive being part of a full URL. The constructor's credentials stub changes only in its call shape.

Nothing outside the test helpers should change. The test to pin down is the existing Wabiz suite itself. `Estados` should still give "2,7" after a cancel, "2,5,6" after dispatch and finish, and "2,5" for a collected pickup. B5 should still mark a platform-cancelled order "C". The final case should still show no status call for the skipped order. If all of these pass unchanged, the helper move kept their meaning.